Converting a period code to minutes only works for the day, week and month codes. For every other code in the standard period list, the converter tries to read a letter and a number from the code's text, but the codes cannot be read that way. It either throws or returns a wrong length. Anything built on that conversion, such as aligning a timestamp to the start of its bar, then breaks for intraday periods. Every code in the standard list should convert to its correct length in minutes, so that 15‑minute and 4‑hour bars start on their proper boundaries.

PeriodToMinutes maps the three codes StringTable.fa(), fB() and fb() to 1440, 10080 and 43200. Everything else falls to a generic parse: it checks whether the first character is 'H' and runs int.Parse on the rest. The codes in AllPeriodCodes cannot be read as a letter followed by digits, so for the intraday entries that parse throws or gives a meaningless number. AlignToPeriod probably goes through this conversion, which is why only the week and month alignments are covered by tests today.

I could special-case each code with more if-statements, but a table keeps the lengths next to the list they describe. I will add a private int array, AllPeriodMinutes, in the same order as AllPeriodCodes. PeriodToMinutes will look up the code's index with Array.IndexOf and return the matching entry. I will also write a comment saying the codes' text cannot be read, so no one later tries to derive the minutes from the strings. Both arrays have 21 entries, and the day, week and month positions agree with the three existing checks. I will keep those early checks, which do no harm.

Codes outside the list still reach the generic parse, so an empty string still throws there, and the doc comment already says that. The new array is declared after AllPeriodCodes. Static initializers run in text order, so I still need to check that no earlier static initializer calls PeriodToMinutes. The file also needs Array, which means System must be in scope. The test should pin down alignment for intraday codes: from 13:52, FV should align to 13:45 and Fy to 12:00 on the same day, alongside the existing Monday and first-of-month checks.